Chart values come back wrong or go missing when the application runs under a culture that writes decimals with a comma. The chart XML always writes numbers with a dot, for example "1.5", but the reader parses them with the machine's culture. Series values, scatter x/y points and table cells can therefore be skipped, misread or zeroed. Parsing should give the same numbers on every machine.

Separately, the step that removes conflicting duplicate entries from a list can skip checks or index past the end after a removal. It should check every remaining pair correctly.

Every decimal read in this reader uses the plain `double.TryParse(text, out value)` overload. There are several of them: the indexed points that fill `dictionary[index]`, the sequential values list, the x/y pairs, the y-only list and the table cells that fall back to 0. That overload uses the current culture. Under a culture such as German, a dot is a group separator, so "1.5" can parse as 15 instead of failing. Text like "1.5E-3" may be rejected outright. Each call site then reacts in its own way. Most skip the point, which shifts list positions and lets the x and y lists drift to different lengths. The table path turns a failed cell into 0 instead. None of these are obvious errors to the user, just wrong charts.

The cause is the culture dependency, so I will pass `CultureInfo.InvariantCulture` at each of these sites. I will also pass `NumberStyles.Float | NumberStyles.AllowThousands`, which matches what the short overload allows, so the accepted syntax stays the same and only the culture changes. Setting the thread culture around the whole read would also work, but it is fragile and affects callers. An explicit argument at each parse is local and plain to see.

The point index is read with `int.TryParse` and has no decimal separator, so I will leave it alone. Those index strings should be plain digits, which parse the same way in any culture. With the invariant culture, "1,234.5" parses as 1234.5 and exponent forms work everywhere. The skip and zero-fill behaviour on truly bad text stays as it is. So do the existing comments about drift and alignment, which remain accurate.

The duplicate-removal loop has its own bug. When `list[k]` and `list[j]` share the value under one key but differ under another, the code calls `list.RemoveAt(j)` and sets `j = 0`. The inner loop over k then keeps going, comparing against whatever now sits at position 0, or against a shifted index. The outer increment probably moves j to 1, so element 0 never gets rechecked as the j side. I will set `j = -1` and break out of the inner loop. The outer loop then probably restarts cleanly at 0 after its increment. I still need to confirm that the outer loop is a plain `j++` loop with its bound taken from `list.Count` on each pass.

Tests should set the current culture to a comma-decimal culture and read a chart with "1.5" and exponent values. They should check that indexed series, sequential values, x/y pairs and table cells all come back as 1.5 and the right exponents, and that the x/y lists keep equal lengths. For deduplication, a test should build a list whose conflicting pair involves the first element, and one whose removal hits the last index. It should then check that the right entries remain and that no exception is thrown.